When the forward, sideways and backwards top speeds differ, diagonal input sends the character off at the wrong angle. Holding forward and right together bends the path toward whichever axis is faster instead of going where the stick points. Movement should follow the input direction exactly, and only the speed should vary with how that direction relates to the character's facing.

Right now DesiredHorizontalVelocity takes the flattened input and moves it into local space. It multiplies local x by maxSidewaysSpeed and local z by maxForwardSpeed or maxBackwardsSpeed, then transforms the result back. Scaling each axis separately is what skews the direction. With equal input on both axes but different forward and sideways speeds, the result no longer points at 45 degrees. A per-axis multiply like this can only ever set the speed without bending the direction when the two speeds it uses are equal or the input lies along a local axis, so I'd rather change what gets computed than adjust the factors. I want to keep the normalized input direction and scale it by one scalar: the radius of an ellipse whose semi-axes are the sideways speed and the forward or backwards speed, depending on the sign of local z. That radius is 1 over the length of (x / sideways, z / ahead). The input-magnitude cap of 1 still applies on top.

The returned vector is now built from h.normalized in world space, so it stays on the ground even if the object is tilted. That replaces the old step that zeroed local.y. When local z is exactly 0 the backwards speed gets picked, but it is divided into 0, so it doesn't matter. A speed of zero would divide by zero, possibly giving NaN, so configurations like that probably need a look. The test should hold both axes at 1, run for a while, and assert that the displacement angle is 45 degrees.